The annotation's text ignores its TextColor setting and comes out in some other brush colour. Its opacity can also look wrong, because the fade may be applied on top of alpha the brush already carries. Text should draw in the chosen colour, with opacity applied exactly once.

Right now the drawing code reads Red, Green and Blue from this.TextColor and passes them to args.CreateColor, but it throws the returned colour away. The text brush sb keeps whatever colour it already had, so the user's text colour has no effect. The existing comment also warns that the ColorMatrix opacity (Matrix33 = this.Opacity / 255.0f) stacks with alpha already in the brush. With an unrelated brush colour that may itself be translucent, the result is unpredictable. The fix is to assign the created colour to sb.Color so the brush really uses the text colour.

I am keeping the fade in the ColorMatrix rather than also putting Opacity into the brush colour. That way it is applied in one place. A three-component CreateColor probably yields an opaque colour, which I still need to confirm. I will update the comment to say the brush is opaque and the opacity applies once.

A test should check two things. Rendered text pixels should match TextColor. An Opacity of 128 should give roughly 50 percent alpha, not a compounded lower value.